The menu flicker code sets screen opacity from a random value, but it wraps that value in a redundant cast. It reads as though the cast changes the result, and it clutters the code. This should be cleaned up with no change in behaviour. The other menu file that uses the same flicker pattern should get the same cleanup.

In the two flicker branches, one for `screen1` and one for `screen2`, I set `Opacity` to `(float)(myRandom.Next(1, 750) / 1000f)`. The division already has a float operand, so the integer from `Next` is promoted and the result is a float. That makes the outer `(float)` a no-op. It also suggests the division might otherwise be integer division, which is misleading. Dropping the cast and assigning `myRandom.Next(1, 750) / 1000f` directly gives the same value.

I keep the `1000f` literal rather than changing it to an integer `1000`. With an integer divisor, the division would truncate to zero and the flicker would disappear. The sibling file has the same pattern with a `(double)` cast, and it gets the same cleanup. Behaviour does not change, so a check only needs to confirm that opacity still lands strictly between 0 and 0.75 during the flicker.